The beautify call into the native image library leaks memory and breaks after disposal. When RoughCrop, SetSrcMaskFg or Do91Beauty returns an error, the native result object is never freed, and the input buffer built from the foreground is never freed on any path. The SetSrcMaskFg call also passes the result object where the library expects the handle. After the wrapper is disposed, the shared native handle is deleted but keeps its old value, so later use probably goes wrong. Repeated beautifying, including failed calls, should leave nothing behind, and re-initialising after disposal should work.

The beautify path gets a result object from JY_IDP_CreateIDPResult and a pointer from GetFgArray. It runs JY_IDP_RoughCrop, JY_IDP_SetSrcMaskFg and JY_IDP_Do91Beauty in turn and throws an ErrorException as soon as one fails. JY_IDP_DeleteIDPResult is only reached on the success path, just before the BitmapBytesCache is returned, so every error leaks the result. Nothing ever frees st_ptr. GetFgArray probably allocates both a RawImageInfo block and the pixel data it points to with AllocHGlobal, which I still need to confirm. SetSrcMaskFg is also handed idprr as its first argument, while RoughCrop and Do91Beauty take _Handle first, so that looks like a plain mistake.

I could free things before each throw, but there are three throw sites plus the return, and native calls can throw on their own. So I'll wrap everything after the two allocations in try/finally and do all the cleanup in the finally block. That means deleting the result, reading the RawImageInfo at st_ptr to free its Data, and then freeing st_ptr itself. The order matters, because Data has to be read before the outer block is freed. The allocations stay outside the try, so the finally block never runs against pointers that were not created. The existing catch for AccessViolationException sits outside and still sees the same exceptions. I'll keep the comment saying that RoughCrop must run first, because the later calls read idprr. I'll pass _Handle to SetSrcMaskFg as well.

In Dispose, _Handle is static and shared. It is deleted when non-zero but never cleared. I'll set it to IntPtr.Zero inside the same TryCatchShell block. A second Dispose then won't delete it twice, and Initialize, which probably checks for zero before creating a handle, will create a fresh one. Because the handle is shared, disposing one instance still affects every other caller, and the existing comment keeps saying so.

A test should show that a beautify call that fails in RoughCrop or Do91Beauty still throws ErrorException, and that repeated failures don't grow native memory. It should also check that Dispose followed by Initialize gives a working handle and that a second Dispose is harmless. Other files are tightening disposal too, so I'll make sure callers of the returned BitmapBytesCache aren't relying on the old buffers staying alive.